The DDS conversion code hard-codes pixel-format FourCC values as raw decimal integers such as 827611204 and 894720068. This happens both where a compression format is mapped to a FourCC and where a header's FourCC is mapped back to a format. Nobody can tell by reading which code each number stands for, and the two directions could quietly drift apart. I want every one of these values to read as its named four-character code, with identical numbers, so the code is reviewable. The uncompressed-header flag setup could also be written more plainly.

Right now the format-to-FourCC switch returns bare integers for DXT1, DXT3, DXT5, ATI2N/BC5 and R_8. `AMDRickFormat` matches on the same integers, except the R_8 one, to go the other way. The DDS writer picks between 894720068u and 827611204u depending on whether the bitmap has alpha. Nothing ties these literals together, so a typo in one place would break only one direction of the round trip. The numbers are really packed four-character codes, and a reader has to decode them mentally to check them.

I'll replace every literal with a member of a `FourCC` holder: DXT1, DXT3, DXT5, ATI2 and L8. I still need to check that this holder exists with these members and that each one is a `const uint`. Two uses depend on that. The members appear as `case` labels in `AMDRickFormat`, which requires compile-time constants. They also appear as both arms of the `fourcc` ternary, which needs a `uint` result to match the explicit `0u` branch. A static readonly field or a differently typed enum would not compile in those positions. A helper that builds the code from characters at run time would also fail in the case labels, so that option is out. The values must stay exactly as they are now. For example, L8 has to remain 538982476, or existing files would stop being recognised.

There is a naming collision to deal with. `AMDRickFormat` stores the header value in a local called `FourCC`, which would hide the type inside the switch. I'll rename the local to `fourCC`. The zero case for uncompressed formats stays as a literal 0, because it means "no FourCC" rather than a real code. I'll also fold the temporary `flag` variable into a direct `header.Flags |= HeaderFlags.Pitch`, which does the same thing.

A test should confirm that each format maps to the same numeric FourCC as before, for example DXT1 to 827611204 and ATI2N and BC5 both to 843666497. It should also confirm that `AMDRickFormat` turns each of those values except the L8 one back into the expected format. Finally, a written header should carry the DXT5 code for images with alpha or when `requiresAlpha` is set, and the DXT1 code otherwise.